The APDU services still reach the card through the native libapdu token and a native sender, held as unsafe pointers, so they cannot run without that native library. They should talk to the card through the managed PC/SC reader session instead. Callers that need the underlying PC/SC session should still be able to get it. Also, `softwareId()` returns the hardware id, so the two ids can never differ, which is wrong. Files should report whether they are a directory or a plain file. PIN information should be able to carry counters that are unknown.

Today `CardSenderHolder` keeps an unsafe `libapdu.IToken*` in `m_pSCard` and an unsafe `CSCardSender*` in `m_pSender`. Its only exit to the outside is an implicit conversion that hands back the raw token pointer. The info service builds its version and id strings by calling `version` and `id` with `TInfoType.INFO_TYPE_HARDWARE` or `INFO_TYPE_SOFTWARE`. `softwareId()` passes `INFO_TYPE_HARDWARE`, so it returns exactly the same text as `hardwareId()`. That is a plain copy-paste bug, and I fix it here by passing the software selector.

The root need is to drop the native dependency. I replace both pointers with a single managed `IReaderSession` field and remove `m_pSender` entirely, because sending now goes through the session. The conversion operator has to change as well. I keep a way to reach the PC/SC session, but make it an explicit conversion to `Aladdin.CAPI.SCard.PCSC.ReaderSession`. The field is typed as the interface, so not every holder wraps a PC/SC session, and the cast can throw `InvalidCastException`. An implicit conversion that can fail would surprise callers. An explicit one makes them write the cast and accept that risk. Every `unsafe` marker on this code goes away with the pointers. Whether the project still needs unsafe compilation elsewhere needs a look.

The `TInfoType` values are renamed to `hardware` and `software`, so every call site in this file has to follow. Other users of the enum probably need the same update. The `version` and `id` methods themselves move into a separate partial part that reads the card's CPLC data. In the same way, `CFileSystem` becomes `partial` here: the ISO 7816-4 select, read and update logic can then live in its own file beside the existing declarations. The `CardSenderHolder` declaration in this file must also be `partial` to match the new part that holds the constructor and `SendCommand`. I still need to confirm that in the declaration header.

`CAppletPinInfo` gets a constructor that takes nullable current tries, max tries and locked state. PIN state now comes from VERIFY without data, which gives no maximum count, so `null` has to pass through as "unknown" rather than being forced to zero. On the file side, `IAppFileInfo` gains `GetFileType()`, which returns `TFileType.dir` when `_fileType` equals `0x02` and `TFileType.@file` otherwise. Whoever fills `_fileType` has to store that code for directories. The new FCP parsing reports directories differently in its own terms, so I want to check how the two meet before relying on this.

On edge cases: `BitConverter.ToString` gives uppercase hyphen-joined pairs, and the existing comments about formatting stay true, including the empty-array and null-array behaviour. The `hardware` and `software` strings remain directly comparable because both use the same formatting. Anything that still uses the old implicit pointer conversion will stop compiling, which is what I want. Each such caller has to move to the explicit session cast or to the holder's send methods.

Tests should pin down that `softwareId()` and `hardwareId()` use different selectors, for example by stubbing `id` to return distinct bytes per `TInfoType`. They should cover `GetFileType()` returning `dir` for `0x02` and `file` for another value. They should check that the `CAppletPinInfo` constructor passes `null` values through unchanged. Finally, an explicit cast to `ReaderSession` on a holder built over a non-PC/SC `IReaderSession` should throw `InvalidCastException`, while a real PC/SC session comes back as the same instance.